The communication jobs name the same operations and job states in inconsistent ways. In this job, the reload step asks the change-counter loader for a list-parameters operation and waits for a "ready" state. It should use the shared names for an upload and for a finished job, so every job behaves alike.

In the reload state, this job creates a SpecialCommFunctionChangeCounterMet with CommFunctionOperations.ListParameters and moves to waitingReload. That state calls DoJob once per pass and reads Success only when CommFunctionState equals JobStates.ready. The sibling jobs are being moved to one spelling: CommFunctionOperations.upload or download, and JobStates.done. Older names like Upload, UploadOperation, UploadAndDownloadOperation, nothing, Done and eDone are being dropped. ListParameters and ready probably do not fit that set. Even if they still compile, "ready" may not be the state the loader reaches when it finishes. Then waitingReload would never read the result, and the reload would hang.

I am switching the operation to upload, because reading change counters is an upload, the same as in the other change-counter jobs. I am switching the wait condition to done. The rest of the state logic stays as it is. I still need to check that the enum declarations match, and that no other file refers to ListParameters or ready. A test should run the reload path to its end and check that the Success branch is taken.